The Steam workshop code repeats DayZ's app ID as literal text in more than one place. The workshop ACF inspector builds its manifest file name with its own hard-coded copy, and some local names in the parser are unclear. I want a single source for the app ID and clearer names, so the code is easier to read and the copies cannot drift apart. Behaviour must not change: the same manifest file is found and the same values are parsed.

Today the inspector builds the workshop manifest path from the literal "appworkshop_221100.acf". The workshop service keeps its own private DayZAppId string constant. Both mean the DayZ app ID, so a later edit to one could leave the other behind. I'll build the file name from the shared DayZAppId on SteamAppManifestInspector, and drop the service's private copy so it uses the same value. The shared value has to be 221100, so the inspector still finds appworkshop_221100.acf. The other places in the service that used the old constant still need a look to confirm they now resolve to the shared one. I prefer one constant that both classes read over a second private constant in the inspector, because two copies are exactly what can drift.

While I'm in the parser, the variable for sectionPath[1] is called workshopParent, but it is really the section name that gets compared with InstalledSection and DetailsSection. I'll call it sectionName. In ParseUnixSeconds, the value named epoch is a count of Unix seconds, not the epoch, so I'll rename it unixSeconds. The check stays the same: text that fails to parse, and values of zero or below, return null. This is cleanup and changes no control flow. The same goes for the renames in the other services.

Tests should check that the manifest path lookup still returns the appworkshop_221100.acf path when that file exists, and null when it does not. Installed and details values should still land on the right workshop entries. ParseUnixSeconds should still give null for zero, negative and non-numeric input.